The Vault utility code in the SolviRo project does not build cleanly. It imports Vault framework namespaces it never uses, which blocks compiling and testing the download and check-in path. It should compile so that vault jobs can be downloaded, converted and checked back in under test.

This file imports Autodesk.DataManagement.Client.Framework.Vault.Currency.Properties and Vault.Structures alongside the Entities, Connections, Settings, Results and Library namespaces. As far as I can tell, nothing here uses a type from those two. A using directive for a namespace that the referenced framework assembly does not define is a hard compile error, not a warning. Importing an extra Properties namespace also risks name confusion with the project-level Properties settings classes. I am dropping both directives rather than adding assembly references just to satisfy imports that serve no purpose.

The risk is that some type from them is still referenced further down the file. The compiler will flag that, and I still need to check it. Sibling changes in the same area also need to line up: the lowercase EnumJobType.vault, the TORDARIX_Utility alias and the Path alias. A test should drive VaultUtil.DownloadVaultFiles and AddFilesToVault end to end. It should check that the download folder is named after the job and that the exported PDF lands in the drawing's folder with status Passed. For an unknown vault, it should check that the method returns an empty string and leaves FileState.File empty.